When I type an amount into the report search the way I would enter it, for example "1234,5", it is not found, because the grids show amounts formatted as "1.234,50". Search should also find such amounts in their displayed form, with each search component able to opt in.

Search(text) hands the raw text to SimpleSearch.Search and reports it as not found when that returns false, showing the "wurde nicht gefunden" box if NotifyFailedSearch is set. The grid cells hold the display text, with thousands separators and two decimals. So a typed amount only matches if the user reproduces that formatting exactly. The fix is a fallback. If the plain search fails, I parse the text with decimal.TryParse under the current culture and search again with amount.ToString("#,##0.00"). I'm not normalising the grid side, because SimpleSearch works on shown texts.

I put this behind a new SearchAmountSupported property that defaults to false. Controls that don't show amounts then keep their current behaviour. Texts that happen to parse as numbers, such as account numbers, won't get a second, formatted search there. The plain search always runs first, so exact text matches still win. I also keep the null check on SimpleSearch short-circuiting the whole expression. Tests should pin down four cases. "1234,5" finds "1.234,50" when the flag is set. The same input is not found when the flag is off. Non-numeric text isn't affected. The failure message still appears only when both attempts fail.